Clean up leftover noise in the dataset selection script and similar scripts: an empty explicit constructor, a redundant float cast on the list height, and a trailing yield break after a final yield. Behaviour must stay exactly the same. The goal is easier reading and upkeep.

SelectDataSet declares an empty public constructor. MonoBehaviours are created by the engine, not by our code, so the constructor adds nothing, and Start already handles setup. Start builds the list rect with an explicit float cast on Screen.height - 20. The Rect constructor takes floats, and int converts to float implicitly, so the cast only adds clutter. The coroutine that enables the loader and calls LoadDatasets ends with yield return null and then yield break. Falling off the end of an iterator already ends it, so the break is dead. I remove all three. The rect keeps 10-pixel margins and a height of Screen.height minus 20, and the coroutine still yields once before finishing.

This is one sweep over the project. In the Settings script, the int cast on SleepTimeout.NeverSleep when assigning Screen.sleepTimeout is just as redundant, so it goes too. Other scripts probably have the same patterns and need a look. Nothing here changes what runs, so I only need to confirm that the project compiles and that the dataset list still looks and loads the same.